The reconfiguration progress handling still checks ProgressResult.Done and ProgressResult.Error. The progress result enum it should now compare against names its outcomes Succedded and Failed. Until the code uses those names, the reconfiguration flow cannot report success or close its dialog correctly, and it cannot log server errors. It should behave the same as before, using the current outcome names.

In this file, the method that runs the reconfiguration returns true only when _progressResult equals ProgressResult.Done. The progress callback stores progress.ProgressResult and then branches on it. On Error it writes the server error code and message to the serious log. On Done it closes the progress bar through its Dispatcher. The enum members it should compare against are now Succedded and Failed, so these comparisons have to follow. The misspelling "Succedded" is the member's actual name, so I use it exactly as it is.

The spare part adapting flow has the same structure and gets the same renames. I keep the mapping one-to-one: Done becomes Succedded and Error becomes Failed. I don't add any new states or branches. The else-if order stays as it is, and so does the error dialog. I should also check for any other place still comparing against Done or Error, and whether some file needs a using alias for ProgressResult to resolve the right enum type. A test should show three things: a Succedded result makes the method return true and closes the dialog; a Failed result logs the ServerErrorInfo code and message; and the method returns false for anything else.